Several JS interop handlers in this file still rely on bare magic numbers. There is the update app id 40. There is the 0 that means "pause" for the offline large-model download. There are the -1000 and -2000 result codes from running the uninstaller as admin. There is the 0 default for the index-creation timing option. Readers cannot tell what these values mean, and they can silently drift from the values defined elsewhere. Each one should be expressed through the existing named definitions so the intent is obvious, with behaviour left exactly the same.

Four handlers in this file hard-code numbers. OnAppUpdate calls CheckUpdate with 40. OnDownLoadOfflineLargeModelSetup treats a start_or_pause_flag of 0 as a pause request and calls PauseDownLoad. OnUninstallOfflineLargeModel checks the result of RunExeFieAsAdminAndWaitExit against -1000 and -2000. If the result is neither, it waits 10 seconds and posts a Start status. OnGetTimingOfCreateIndexOption reads its registry value with a default of 0. Each number has a meaning that is defined somewhere else in the project, and duplicating the literal here hides that meaning.

My plan is to replace each literal with the named definition that probably already carries it. The app id becomes UpdateService.kXiaoaiAgentAppId. The pause flag becomes StartOrPause.StartOrPause_pause. The two uninstall codes become ProcessExecuteResult.ProcessExecuteResult_UacCancel and ProcessExecuteResult.ProcessExecuteResult_OtherExcept. The registry default becomes TimeOfCreateIndexOption.TimeOfCreateIndexOption_free. The comparisons and the registry read work on ints, so each enum member gets an explicit (int) cast. I am keeping the local variables as int rather than retyping them to the enums, because the values come straight from JSON and the registry. Retyping them would change how unknown values are handled and how they are serialized back into the response. I am also not adding new constants local to this file, since that would just move the duplication.

The important thing is that this stays a pure refactor. Before relying on them, I still need to confirm several values. kXiaoaiAgentAppId must equal 40. StartOrPause_pause must be 0. ProcessExecuteResult_UacCancel and ProcessExecuteResult_OtherExcept must be -1000 and -2000, in whichever pairing. TimeOfCreateIndexOption_free must be 0. If any of these differs, the behaviour shifts. Behaviour would also shift if the helper that returns those uninstall codes uses different literals internally. That helper probably ought to use the same enum, and it is worth a look. The pause check still compares with equality only, so every non-pause flag value keeps falling through to the start path.

Tests should confirm that nothing changes. A flag of 0 should pause, and any other value should proceed to start. Uninstall results of -1000 or -2000 should skip the delay and the Start status post, while other codes still trigger them. A missing registry key should produce time_of_create_index_option equal to the free option's value. The update check should be requested with the same app id as before.